The general-purpose helpers in CommFuns (string path and URL helpers, the separator-splitting helper, the DateTime-to-timestamp helper, and the DeepCopy/DeepCopyJson copiers) can only be called as static methods, such as CommFuns.GetFileNameForUrl(url). Nested calls read inside-out and are noisy at call sites across the project. These helpers should be callable directly on the value, as in url.GetFileNameForUrl(), path.GetCdnPath() or obj.DeepCopy(). Splitting should accept separators inline as well as an array. Existing static calls must keep compiling and behave exactly as before.

Today every helper in CommFuns takes its main value as an ordinary first parameter. This covers GetCHZN, GetFileLoadOutPath, GetFileNameForUrl, GetCdnPath, GetUrlForFileName, GetListForStrSpace, GetTimeStampForDateTime, DeepCopy and DeepCopyJson. Callers have to write the class name and wrap the value. Chains such as a CDN path built from a file name turn into nested CommFuns calls. The behaviour is fine; only the calling shape is awkward. So the fix is to turn these into extension methods by marking that first parameter with `this`. Bodies stay as they are. Renaming the helpers would break existing calls, and adding wrapper methods would leave two ways to do the same thing and clutter the API for no gain.

Extension methods only compile inside a non-generic top-level static class. I still need to confirm that CommFuns is declared static. The related helpers being converted the same way need that too: JsonHelper and V32Helper have to become static classes, and ConvertClass, ConvertJson, AddNumber, Zoom, GetPathLength and Vector2ToVector3UpDown get the same receiver treatment. Callers in other namespaces need a using for CommFun before the new call style resolves. Existing static-style calls, including the internal CommFuns.GetFileNameForUrl calls from GetCdnPath and the render path helper, keep working unchanged. That is why this route is low risk.

For GetListForStrSpace I also want the separator array to be params. That lets callers write s.GetListForStrSpace(',') while calls that pass a char[] still bind the same way. One side effect is that a call with no separators now compiles. If the body hands SpaceChar straight to Split, an empty array probably means splitting on whitespace, so that case deserves a check.

Null receivers need care. An extension call on a null string does not throw at the call site; it just passes null in. GetFileLoadOutPath, GetCdnPath and GetUrlForFileName already return null for null or empty input. GetListForStrSpace documents an empty list for that case. GetCHZN and GetFileNameForUrl should be checked for what they do with null. DeepCopy<T> and DeepCopyJson<T> become extensions on every type, so they will show up on every value. Any other DeepCopy method in scope could make calls ambiguous, and that needs a look. GetTimeStampForDateTime keeps its Convert.ToInt32 overflow past int.MaxValue seconds; the change does not touch that.

Tests should check that the static and extension forms give identical results for each helper. For example, "x/y.png?v=2".GetFileNameForUrl() should give "y.png", and null receivers should return null where documented. GetListForStrSpace should produce the same output for params and array arguments and keep empty pieces between adjacent separators. Round-tripping GetTimeStampForDateTime through TimeStampToDateTime should still match. DeepCopy and DeepCopyJson should still return independent copies.